The nuclear test suite covers building warheads and saving or loading, but nothing exercises actually using a warhead in a war. An attack launched against BETA from the nuclear window needs coverage end to end. That means the warhead is spent, the target loses population, warmonger rises, the environment turns damaged, a cooldown starts, and the side notification opens the result window. An attack attempted with no warheads must be refused without starting a preparation. The existing save/load test also needs to start from a clean Saves folder so leftover files from earlier runs can't affect it.

Today the nuclear tests stop at warhead production and persistence. The save test starts a nuclear game, builds through the window, saves, reloads and checks warheads, building tasks and HDI. There is no test that drives an attack through `NuclearAttackBase`, `CurrentNuclearAttackPreparation` and the resulting effects. That is where the interesting interactions live: war state, population, BadBoy, environment state, and the popup notification flow.

The save test also never clears prior saves. If the Saves directory under `Scenes.DataPath` keeps files from an earlier run, that state probably leaks into the test. The simplest fix is to delete that directory recursively before `StartNuclear` when it exists.

For the attack tests I want one small helper that sets up a war with or without warheads. When warheads are wanted, it opens the window, adds an amount, builds, runs `TimeToBuildWarhead + 1` days and hides the window. Then it reuses `WarTests.StartTheatreAgainstBeta` rather than rebuilding war setup here, reopens the window and runs a couple of frames so `AttacksToShow` populates. I'm reusing WarTests helpers like `Country` and `RunDaysUntil` because duplicating war bootstrap would drift from the war tests.

The positive test must pin down several things. The single shown attack targets BETA. After `PrepareAttack(0)` the preparation is that exact attack, and `IsNuclearAttackAvailableToUse` is false while preparing. Running days until the preparation clears means the attack fired. After that, warheads go to 0 and BETA's population drops by more than 900000. Warmonger rises by exactly 20, the environment state is named "ENV_DAMAGED", and the cooldown is positive. I pass `GamePlayer.Errors()` as the population assertion message so a failure explains itself. I also check the UI path: find the `UiSideNotificationIcon` whose notification is a `PopupNotification` carrying a `NuclearPopup`, and invoke its action. Then the `NuclearAttackResultWindow` should be visible with the label "The warheads hit their target" and exactly one `UiEffectIcon`. Whether that exact label text and the single effect icon match the current result window still needs a look when I run it.

The negative case covers an attack listed while no warheads exist. The attack should still appear in `AttacksToShow`, but preparing it must leave `CurrentNuclearAttackPreparation` null and `preparationLabel` empty. That guards against the refusal being only visual.

Every test finishes by asserting `PlayerLoopRunner.Exceptions` is empty, because failures during frame updates would otherwise pass silently. A few extra frames after firing give the notification and popup time to spawn before I search for the icon.